Beating a quest's boss does nothing today. The client never tells the server the quest is cleared, so no experience or money is granted and the player's status is not updated. Clearing a quest should report the clear, receive the reward and updated player data, and show the result.

Right now RequestClearQuest3 declares no fields of its own, so only the RequestCommon data would go out. It carries only the nested MultiChatInfo record. There is also no response type for the clear, so nothing can read what the server sends back. I give the request a quest_id int so the server knows which quest was cleared. I add a ResponseClearQuest3 deriving from ResponseCommon, with a result struct holding get_exp and get_money as uints plus a ComPlayerData for the player's updated status. This follows the shape of the other response types, and JsonMapper can map it directly. The field names have to match the server's JSON keys exactly.

Elsewhere, ComManager needs a ClearQuest call and a handler for PHP.ADRS_CLEAR_QUEST. The handler fills ClientData.m_QuestResult and copies the player data. BattleManager calls ClearQuest once the boss is killed. A test should drive a quest to its boss, kill it, and check that the clear is reported, that the scene changes, and that ClientData.m_BattleWin reflects whether the call returned OK.